After reading an NTAG or DESFire tag, the NFC card panel stays enabled, so its controls can be used while the tag's records are on screen. Those controls should be disabled once these reads finish, so the UI matches what the record panel actually serves.

Today, when the NTAG read state ends, the handler builds the record string, or an empty string if the data is null or encrypted. It passes that to setNFCTagItems and calls readComplete. The DESFIRE_READ_DATA branch calls only readComplete. Neither branch touches enableNFCCardGUI, so the card controls stay in whatever state they were in, probably left on by an earlier Classic read. The record panel serves both tag kinds, so I turn the card GUI off in both branches, just before readComplete. That ordering keeps whatever readComplete re-enables intact.

Related fixes go in alongside this. setNFCTagItems now clears the list for an empty input instead of leaving stale rows. The append path re-enables the read button. Sector validation treats "[ ]" as no selection.

Tests should check that the card GUI is disabled after an NTAG read, including an encrypted or empty one, and after a DESFire read. They should also check that the Classic branches are unaffected.